The life insurance risk stresses for each block come out wrong. Each stress reports the whole stressed liability value rather than how much the liability rises over the unstressed value. Random mortality applies in every year instead of only the first. The longevity stress raises mortality instead of lowering it. The expense stress only touches the first year. The random and future mortality results land in each other's slots. The per-fund rate and statutory directions are also read from the wrong fields. All of this feeds the LAGIC insurance risk charge, so the reported capital is wrong.

Today `stressedValue` projects the block under a shock. It turns the outflows into cashflows scaled by `k` and returns their present value. That is the stressed liability itself, not a stress. Every figure in `LifeStresses` therefore carries the full liability. The fix is to take the projection's own `PresentValue`, subtract `baseline.PresentValue` and then scale by `k`. The stress then reads as the rise in the block's liability in reporting currency. Working from the projection's present value also avoids rebuilding a cashflow list for every shock.

The mortality shocks are the other source of error. The local `mortality` helper builds an absolute rate per age year from `baseline.Decrements.Mortality`. It forces the rate to 1 at `MaximumMortalityAge` and caps it at 1 below that. The random mortality shock uses ratio 1 + mr at every age, so it behaves just like future mortality with a different factor. The longevity shock uses 1 + longevity, which raises mortality when it should lower it. I want the shock to carry only a multiplier per projection year. Random mortality becomes 1 + mr in year 0 and 1 afterwards, future mortality becomes 1 + mf throughout, and longevity becomes 1 − longevity throughout. The capping at 1 and the rate of 1 at the maximum age then have to happen inside the projection. I need to check that `LicatLiabilityModel.Project` applies the delegate that way, keyed by year rather than age, before I drop the helper. Otherwise a large random mortality factor could push a probability above 1.

The expense shock currently returns `expense` in year 0 and 0 afterwards. That looks like an additive first-year amount, not a proportional rise in all future expenses. I change it to a multiplier of 1 + expense in every year. This only works if the projection reads `Expense` as a multiplier, which I also need to confirm. The pandemic addition stays the same: a first-year addition of the discounted `pandemicAdd`.

`LifeStresses` takes future mortality before random mortality, but the call passes them the other way round. I swap them to match. In the fund loop, `_directions` now has the fields `RealInterestUp`, `InflationUp` and `CurrencyAppreciation`. The rate direction reads from `RealInterestUp` and the statutory direction from `InflationUp`. When the fund has no entry, `picked` is the default value, so both fall back to down as the comment says.

Tests should pin down several things. An unshocked projection should give zero. Longevity should come out with the sign a fall in mortality produces, which on a mortality-exposed block is likely negative. A block with a single policy year should give the same random and future results when mr equals mf, but later years should differ. A very large mortality factor should never yield a rate above 1. The `LifeStresses` slots should receive the right values, and a fund missing from `_directions` should take the down direction for both rates.